The Google Drive helper class and its result type have meaningless names, TalteFen and MireNix. Nobody reading the login, photo upload or image download code can tell that these wrap Google Drive REST calls, or that the result carries Success, Error and a status code. Please give them descriptive names that say what they are, everywhere they are used, including the static accessor on the login class. Behaviour must stay exactly the same. This is purely a readability and maintainability cleanup.

The login class keeps a static mTalteFen and exposes it through a TalteFen property. Two places create it: the interactive login path, and the path that restores a saved Google setting and refreshes its token. If the instance already exists, both call UpdateToken with the new access and refresh tokens. Elsewhere, callers use this object to delete, download and upload card photos. They read Success and Error from the returned MireNix, for example to detect GOOGLE_DRIVE_NOT_ENOUGH_SPACE. Nothing in either name tells the reader that the class wraps the Drive v3 files endpoints or that MireNix is the result of a call.

I am renaming the class to DriveRestApi and the result to DriveRestApiResult. This matches a local variable that already exists in the download code, hRtnDriveRestApi, so the new names fit how the code already thinks about these types. In this file I rename the field to mDriveRestApi and the public property to DriveRestApi. The constructor arguments stay as they are: token, refresh token, and productName passed for both the folder name and the application name. The UpdateToken calls also stay unchanged. I am keeping the property name the same as its type. C# allows this, and it reads naturally as GoogleLoginInfo.DriveRestApi.DownloadFile.

This is a pure rename, so the work is finding every reference. That means the class and result declarations and every method signature that returns the result. It also means all the call sites in the photo upload, delete and download code, including the ones using var. Any other file that still mentions TalteFen or MireNix needs checking too. No new test is needed beyond a clean build. The existing login, upload and download flows should behave the same, including the not-enough-space error path.